The two video meeting view models use different words for the same meeting state. One calls a live meeting "Using" and a finished one "Ending". The other calls them "Started" and "Closed", and uses "Scheduled" for a meeting that has not begun. The meeting list, the start/end reminders and the curtain display all read the same status value, so these mixed names cause confusion and make it easy for checks to miss each other. I want one consistent set of meeting states across the video meeting code, with the same behaviour as now.

In this view model, the end-of-meeting handlers call `setMixTranscodingConfig(null)` and `Disposed()`. They then set both `MeetingStatusEnum` and `_meetingInfo.Status` to `MeetingStatus.Ending` and call `SetMeetingEndDateTime`. That method sets `Ending` again, stamps `MeetingEndTime` and passes the status to `CurtainControlModel.MettingLiveStatusChanged`. While speaking, the status is moved to `Using`. `InitDeviceList` runs only under `Starting` or `Using`. The close path asks for confirmation under `Using` and calls `ExitRoom()` under `Ending`. The sibling view model expresses the same states as `Started`, `Closed` and `Scheduled`. Two vocabularies for one enum is the real problem. A check written against one name never matches a value set under the other.

The plan is to settle on one set of names and use it everywhere: `NoStart`, `Starting`, `Running` and `End`. In this file, `Ending` becomes `End` and `Using` becomes `Running`. `Starting` stays as it is. In the sibling, `Closed` becomes `End`, `Started` becomes `Running` and `Scheduled` becomes `NoStart`. I could instead translate between the two sets, for example with a mapping helper or aliased enum members. That would keep both vocabularies alive, and the list item model and the float reminder items also expose `MeetingStatus` directly. One spelling at the source is simpler than translating at each reader.

The edge cases are the guards, not the assignments. The repeated `MeetingStatusEnum != MeetingStatus.End && MeetingStatusEnum == MeetingStatus.Running` in the sibling is redundant but harmless, and I'll leave its logic alone. The guard in the speaking path that only assigns when the status is not already `Running` must keep that shape, so the property's change notification does not fire twice. The close handler's branch order matters too. `Running` asks for confirmation, while `End` leaves the room directly. A status left at `Starting` does neither, as before. `CurtainControlModel.MettingLiveStatusChanged` receives the status value, so whatever it switches on needs a look. The same goes for any XAML converters or triggers that compare against the old member names, because those fail silently rather than at compile time.

Other places need attention as well. The `MeetingStatus` enum itself has to carry the new names. Every other reader of `MeetingInfo.Status`, such as list filtering, reminders and server mapping, probably needs the same rename. If the server returns numeric codes, the numeric values must keep their meaning. This file also imports `WelriLix.Services.Audio` and the `ViewAnimation` namespace, which it apparently no longer uses. I'll drop them and rely on the build to confirm that nothing here depended on them.

A test should pin down the transitions. Ending the meeting through either handler leaves both `MeetingStatusEnum` and `_meetingInfo.Status` at `End`, and sets `MeetingEndTime`. Starting to speak moves the status to `Running`. `InitDeviceList` does its work under `Starting` and `Running` only. The close path calls `ExitRoom` under `End` and sends the confirmation messages under `Running`.